When tnExplode splits a curve or SubD, the pieces end up on the current layer with default attributes. The original's layer, name and other properties are lost. Exploded pieces should keep the attributes of the object they came from, so exploding stays in place and organized.

Right now, for curves, the explode loop adds each segment with doc.Objects.AddCurve(s) and then deletes the original through objRef. The SubD branch does the same with AddSubD(p) for the pieces from ExplodeSubd. Neither call passes attributes, so Rhino uses the document defaults. That puts the pieces on the current layer, unnamed, and drops things like color. Since the pieces replace the original, they should inherit from it. I'll pass objRef.Object().Attributes to both add calls. The original is deleted only afterward, so its attributes are still there when I read them. When ExplodeSubd returns null, the object is left alone, and that stays as it is. A curve with no kinks comes back as itself. It gets re-added with its own attributes, so effectively nothing changes.

Related commands should follow the same rule. In SubDSmooth, a non-Copy result should keep the original's attributes. In SnapMove, copies should keep the source's attributes. The explode test should put "pl" on layer 1 and assert that both segments are named "pl" and sit on layer index 1. The pieces can then no longer be gathered as unnamed objects, so the test has to collect them some other way.